The layout code reaches each widget's layout information through a member with an opaque name, `c_N2A`. Tab alignment, list numbering, table cell borders, table row layout and leaf layout all test or cast this member to `TabStopLayoutInfo`, `LineLayoutInfo` or `TableLayoutInfoBase`. Comments have to explain what the member holds, and reviewers still trip over it. I would like the member to have a descriptive name that says it carries the widget's layout information, used consistently in code and comments everywhere it appears. Layout behaviour and output must stay exactly as they are.

Every layouter and the rendering helpers in this file get a widget's layout information through a member called `c_N2A`. In `AlignTabRuns` it appears again and again in the same shape: `!(line.Children[i].Widget.c_N2A is TabStopLayoutInfo)`. That check keeps tab-stop widgets out of both passes. The kind C pass shifts right-aligned runs left by their total width, and the kind B pass shifts centered runs by half of the width still remaining. The list-numbering code casts the same member to `LineLayoutInfo` to read `ListValue`. The cell border code casts it to `TableLayoutInfoBase`. The doc comment on `AlignTabRuns` even has to mention `c_N2A` by name, which tells the reader nothing about what the member is.

Nothing here is broken. The need is readability. The member is the widget's layout-info object, whatever concrete subtype it turns out to be, so I plan to call it `WidgetLayoutInfo`. With that name, a condition like "widget's layout info is a `TabStopLayoutInfo`" reads as what it means, and the rest of the tab-alignment branching becomes easier to follow.

I could keep `c_N2A` and add a second, descriptive property that forwards to it. I could also add a helper such as an `IsTabStop` check to hide the repeated type tests. I'm not doing either. A forwarding alias leaves two names for one thing, and people would keep using both. A helper would change the structure of the tab-alignment conditions, and I want this to be a pure rename with no behavioural risk. So I rename the member on the interface itself and update every use site. The other cryptic members reached through it stay as they are for now: `c_NDY`, `c_VK3`, `c_UJ2`, `c_PF3`, `c_RP2` and `c_MK2`. Renaming them is separate work and would make this change harder to review.

Because the member is declared on the widget interface (`ILayoutWidget`, judging by the casts in the layouter), every implementer and every caller has to move together. That includes `TableLayouter`, where the table-wider-than-bounds path sets `c_VK3` and where the cell-merge and padding code reads `Paddings` and `Margins`. It also includes `LeafLayouter`, which checks for tabs in two places and reads `RightToLeft` through a `LineLayoutInfo` cast, and the general layouter that copies `c_NDY` and `c_UJ2` down to its children. Comments that name the member need the same update, such as the one in `LeafLayouter` describing when the result is passed to `layoutOwner`. I will do this with a symbol-aware rename rather than text replace, so that unrelated identifiers are not caught. Afterwards I will search for any leftover occurrences in comments and strings. Anything that looks the member up by its string name, through reflection or serialization, would silently break. Probably nothing does, but that still needs a look.

Since this is only a rename, the semantics of every `is` and `as` check stay identical. The tab-alignment clamping to `line.Bounds.X` for the first two widgets and the "two places back" right-edge checks keep their exact operands. Only the member name inside each condition changes. The compiler catches any missed site in code. Comments and strings are the only places a stale name can hide.

For verification, the project has to build cleanly with no remaining references to the old name. The existing layout tests should produce identical output. The ones worth watching are right- and center-aligned tab runs mixed with tab-stop widgets, numbered list paragraphs, and tables with vertically merged cells and collapsed borders. If there is a regression suite that compares rendered output, an unchanged result there is the real confirmation.